Several view code-behind files carry casts that do nothing, such as a long cast on a literal argument, `as Detailvente` inside a projection that already yields Detailvente, and casts of grid members to base types. They clutter the code and hide the real types. Remove them without changing behaviour.

In this file, the row-0 branch builds an `EditdescriptionView` with a `(long)0` argument. The compiler already converts the literal 0 to the parameter type implicitly, so the cast only adds noise. The barcode print path filters `griddet.VisibleItems` with `OfType<Detailvente>()` and then projects each item with `x as Detailvente`. That `as` is redundant because `OfType` already yields Detailvente. I drop the cast and keep `Select(x => x)`. It is an identity projection, but harmless. Removing the `Select` entirely would also work, but keeping it leaves the chain's shape as it is. The other views get the same treatment: casts of `gridview`, `griddet` and `Columns[...]` to their own base types go away.

Edge cases: the literal must still resolve to the same `EditdescriptionView` overload. If another overload took an int, removing the cast could change which constructor is chosen, so I check the constructor signatures first. The filtered list must keep the same items in the same order. A build plus a quick check that barcode printing lists exactly the visible detail rows is enough to confirm nothing changed.